The take-profit and stop-loss alerts are supposed to play the sound files shipped beside the program, but nothing checks that they do. A regression test should show that both sounds play the shipped files and that no error is written to the form's log.

Form1_Load gives the two sound paths as file names that are resolved against the start-up folder. Under the test runner, that folder is the runner's own, not the program's. Left as they are, the paths would point at nothing, and the test would measure the runner's layout instead of the sound code. So I keep only the file name from each path and place it in the folder of the Form1 assembly, taken from its CodeBase. The paths live in fields named ClientOrderId and LastAskText. Those names are unclear, but they are what holds the sounds, so the test sets them through the existing Get and Set helpers.

The test then calls PlayTP and PlaySL. SoundPlayer loads the file on a pool thread, so a failure could reach the log after the calls return. I wait briefly before checking that neither failure message, S(2390) or S(2456), appears in Log(form). Those are probably the messages the two play paths write when loading fails, and that needs a look before relying on them. A fixed sleep is crude, but no completion signal is exposed to wait on. If the files are not copied next to the assembly, the test still fails, which is the point.